The view model for the price-table hierarchy category list box cannot be built with its list of items. Its Items, selected-item property and initial selection never get set. It should be constructible from its items, with or without an initial selection, so the list box can show the categories.

Today the class declares Items, RpSelectedItem and the get-only InitialSelectedItem, and nothing assigns them. InitialSelectedItem has no setter, so only a constructor can give it a value. RpSelectedItem is also left null, so any binding or subscription on it would fail. I'll add a constructor that takes the items and an optional initial selection. It stores both and creates a fresh ReactiveProperty for the current selection. A one-argument overload chains to it with null, so callers that don't care about a preselection stay simple.

I'm deliberately not seeding RpSelectedItem with the initial item. InitialSelectedItem stays a separate value that the view or caller can apply. That matches how the property is documented, as the value to read for the initial selection. Whether the view actually applies it still needs a look.

A test should pin down a few things. Both overloads store the same items. The one-argument form leaves InitialSelectedItem null. RpSelectedItem is never null, and it starts without a value.